When reading a log file fails partway through, the file stays open. It stays locked until garbage collection, so the log can't be reopened, rewritten or deleted right after an error. An error during reading should still release the file, and the partially filled table should still be returned as it is today.

Right now the StreamReader MyFile is declared inside the try block, so the catch cannot reach it. If anything throws after OpenText succeeds, the catch only logs the error through DorvevanErrorClass.Print with the configured LogFile and returns Table. The reader is left open. The fix is to declare MyFile as null before the try, assign it inside, and close it in the catch before logging.

OpenText itself can throw, for example when the file is missing, and then MyFile is still null. The null check covers that case. The success path probably closes the reader already before returning Table, but I should confirm that. A using block or finally would be tidier, but putting the close in the catch keeps the existing structure and return points. A test should cause a failure mid-read and then check that the file can be opened for writing again. It should also check that a nonexistent path returns the empty table without throwing.